The job data view controller compiles into two different shapes depending on the JOB_DATA_VIEW_OTHER_VERSION symbol, and the default build is the weaker one. Its list page gets only a bare list of views, with no assigned-user data. Its create form starts empty, with no owner and no navigation context. Its edit page lacks the view objects the editor works from. I want a single build where the list page carries both the assigned users and the user's views. The create form should start as a private view owned by the signed-in user, under the navigation header it was opened from. The edit page should carry both the editable columns and the view objects. Keeping two variants lets them drift apart.

Today most actions in this controller have two bodies. Without JOB_DATA_VIEW_OTHER_VERSION, MyDataViews hands the view the raw result of GetAllDataViewsForUser. The GET Create builds a bare CreateViewModel. The POST Create validates "Name", copies columns from CopyFromId and answers with JSON carrying success, id and errors. GetEditViewModel fills only the flat fields and the column list. With the symbol defined, each action takes a richer path instead. The list page gets a ListViewModel with assigned users. Create gets a JobDataView preset to private with the current user attached, and then calls CreateJobDataView and EnsureDefaultColumnsAreSet. Edit gets the JobDataView and SelectableJobDataView entities.

I'm keeping the richer path as the only one and folding in what the plain path had that the richer one lacked. The view models and the service interface have to declare their members unconditionally. That means PageClass, PageName, NavigationId, NavigationRowVersion, NewId and NewRowVersion on CreateViewModel, and JobDataView, SelectableJobDataView and NavigationId on EditViewModel. It also means GetAssignedUsers(filter) and GetJobDataViewForEdit on the service. The matching usings lose their guards. I could simply define the symbol for the build, but then the dead branch stays around to confuse readers. Dropping the richer bodies instead isn't an option, because the pages built on them expect those fields.

Two places merge rather than pick a side. ListViewModel gains DataViews from GetAllDataViewsForUser(User.IntId()), so the user's own views still reach the list page next to AssignedUsers and the empty UnassignedUsers. In GetEditViewModel I set the entity properties and NavigationId of 0, and I keep the flat fields (JobDataViewId, Name, UserId and the column projection), so an editor bound to either shape still works. The DateModified stamp on the entity stays after construction. One thing does not move: ChangeOrder's read of all job columns stays behind the #if, and the class summary has to say exactly that instead of describing the whole file as two-bodied.

The GET Create takes NavigationHeaders. That type is probably an enum, since CreateViewModel's constructor calls NavigationHeaders.AdhocReport.ToString(). The old guarded code read navigation?.Id and navigation?.NavigationRowVersion, which can't work against an enum, so I cast navigation to int for NavigationId and start NavigationRowVersion as an empty array. I also add a static one-byte row version meant as the value NewRowVersion answers with once a view is created. Where exactly it gets assigned in the POST still needs a look.

The POST no longer returns JSON on success; it always returns the Create view, with NewId filled in when JobDataView.Name is valid. Any client script that posts this form and reads success, id or errors from the response needs checking, and so does anything relying on CopyFromId, because copying another view's columns is gone from this action. Validation now keys on "JobDataView.Name", so the form's field names must bind to that prefix. GetEditViewModel still dereferences the result of GetById directly, and a missing id fails there just as before.

Tests should pin down several things. MyDataViews should return a ListViewModel whose DataViews are the current user's views and whose UnassignedUsers is empty. The GET Create model should have IsPublic false, exactly one JobDataViewUser for the current user, NavigationId equal to the enum's integer and an empty row version. The POST should not call CreateJobDataView when JobDataView.Name is invalid; when it is valid, it should call both CreateJobDataView and EnsureDefaultColumnsAreSet and set NewId. The edit model should carry the column list and both entities, with NavigationId 0.